The dialogs built in GalvaRiaDialogService (confirm, prompt, compact prompt, info, and the info dialog with an open-folder action) are still written against the old modal dialog API. Each opts into a surface backdrop in its constructor, pins its footer buttons to a fixed width, and asks for a "default, not full width" footer through two separate settings. The modal dialog window and its footer/action configuration have been reworked, so the service needs to follow. Buttons should keep their current size as a minimum but be able to grow for longer labels, and the compact dialogs should keep their inline footer layout.

Right now every dialog in this service is a nested subclass of GalvaRiaModalDialogWindow. Each one passes title, a null second argument, a width, a height of 300 (or CompactPromptDialogHeight), closeMode: GalvaRiaWindowCloseMode.Dispose, and useSurfaceBackdrop: true to the base constructor. ModalConfirmDialog also overrides UseOwnerOnlyBackdrop. The compact prompt and the open-folder info dialog build their footer by hand. They give each GalvaRiaModalDialogActionConfig a fixed Width, then pass GalvaRiaModalDialogFooterStyle.Default together with IsFooterFullWidth: false, and finally ButtonHeight and ButtonFontWeight. ModalInfoDialog uses the shorter config form with ButtonWidth: 84.

The modal dialog and footer configuration types are being reworked alongside this. The window family, including the new GalvaRiaWindow with its own surface brush, rounded corners and shadow, is also changing. My reading is that the surface backdrop is now the modal window's own concern rather than something each caller asks for, so the argument goes away at every call site. I still need to confirm in the base class that the surface look these dialogs had is now the default. If it is not, dropping the argument would quietly change how every dialog in the service looks. UseOwnerOnlyBackdrop is a separate knob, and ModalConfirmDialog keeps overriding it.

For the footer, the pairing of "Default" with "not full width" was really a third layout described through two settings. The reworked config names that layout as GalvaRiaModalDialogFooterStyle.Inline. I will use Inline in the two places that used the pair, rather than keep a flag that can contradict the style. The remaining arguments follow the new lower-case parameter names, buttonHeight and buttonFontWeight. The values stay as they are: CompactPromptButtonHeight with FontWeight.Medium for the compact prompt, and 32 with FontWeight.Regular for the open-folder dialog.

Button sizing moves from a fixed width to a minimum width. The compact prompt's 取消 and 确定 buttons take minWidth: CompactPromptButtonWidth. The open-folder dialog's confirm button takes minWidth: 84, and ModalInfoDialog takes buttonMinWidth: 84. With the short labels used today the buttons should look the same. With a longer caller-supplied buttonText or confirmText, the button can now widen instead of clipping the label. One edge case needs a look: the compact prompt pins MinWidth and MaxWidth to CompactPromptDialogWidth to stop SizeToContent from growing the window. If a growing button makes the inline footer wider than that fixed width, I need to check how the footer handles it, whether it clips or wraps. I should also check the open-folder dialog's first action, which is not touched here and may still carry a fixed width.

No other behaviour in the service should change. Close mode stays Dispose, and the MinWidth/MaxWidth pinning stays. ApplyToneToContent is still applied after the footer is built, and validateOnConfirmAsync and onValidationFailed still go to the compact prompt. Any other callers of GalvaRiaModalDialogWindow and of the action and footer configs elsewhere in the project will probably need the same renames. I will search for useSurfaceBackdrop, IsFooterFullWidth, ButtonWidth and the old Width: on action configs to catch them.

For tests, I want to pin down four things. Each dialog in the service still builds. The compact prompt and the open-folder dialog produce an inline footer with the given button height and font weight. The buttons are at least their old width but grow for a long label. The compact prompt window keeps its fixed width. A visual check that confirm and info dialogs still get the surface backdrop with the argument gone would catch a wrong assumption about the new default.